When a health-card patient has no birth date on file, the registration screen crashes on an unhandled conversion error. Instead, it should stop cleanly with a clear message telling staff to complete the patient's details in the patient registration screen before the card service is called.

Right now, when the HealthCard fields are filled from dtblPatient, birth_dat goes through ToString() and then Convert.ToDateTime. If the column is DBNull or empty, that string is "", Convert.ToDateTime throws, and nothing around it catches the exception. The user gets a crash instead of a useful message. I could wrap the block in a try/catch, but that would also hide unrelated failures and would still not say what is wrong. Using DateTime.TryParse puts the check right at the field. On failure I show a MessageBox saying the birth date must not be empty and pointing to the patient registration screen, then return before HealthCard is used any further. On success, birthday still gets the .Date part as it does now.

Any other text that fails to parse is caught the same way and gets the same message. A test should check that a blank or null birth_dat shows the message and leaves no card call in place. It should also check that a valid date still fills birthday.